When a stroke crosses a wall, the drawn line should end at the first wall it meets, but today it can run on to a farther blocking object. Also, if the line hits its point limit on the same stroke that meets a wall, it starts twice and the start sound plays twice. It should start once.

In the touch-move handling I raycast the new segment with Physics2D.RaycastAll against layers 0 and 7 and loop over every hit. Each hit overwrites pos and dist, and blockFlg stays set once a blocking tag is seen. Hits come back nearest first, so a second wall farther along the segment replaces the first one and the line is cut at the wrong place. I want to keep the overwrite behaviour for non-blocking marks that come before the wall. So I skip any hit once blockFlg is set, rather than sorting the hits or breaking out of the loop. That way the segment ends at the first wall.

The second problem comes after the loop. When the added point reaches MAX_LINECOUNT, the line probably starts through StartMyLine and m_moveStart becomes true. The blockFlg branch then calls StartMyLine again. I guard that call with !m_moveStart. I also reset m_completePoint to Vector3.zero when the line is initialised on touch down, so a value left from an earlier stroke probably cannot leak into the new one.

Tests should check two things. With a wall between the heroine and a coin, the stroke stops at the wall with the expected point count. On a stroke that both reaches the limit and meets a wall, se05 should play exactly once.